Config and language files break when a value contains an apostrophe or an equals sign: "it's a=b" or a PIN like 12=3'4 do not come back intact, and later keys in the same file may suffer too. The bootloader should treat a read that gets no reply as empty data, not null. The updater should exit rather than hang when it cannot create its log folder.

Values in FileDataParser and Languages files are written as KEY='value', one per line. The parsing probably splits on every '=' or every quote, so a value with its own apostrophe or '=' gets cut short or misread. That may also knock the following key off. The reliable rule is to split only at the first '=' and strip only the outer pair of quotes, keeping everything between them literally. That matches how these files are written and needs no escaping scheme. I want one test in each test project, because both seem to carry their own parser copies. It should check "it's a=b" followed by a plain 'next' key, and a config PIN of 12=3'4. Constructing Languages can raise dialogs, so the tests wrap it in Folder.ClosingDialogs.

In the bootloader, get_clean_data is non-public and takes a buffer and a length. A call with length 0, as when nothing answers, should return an empty array so callers can check Length without null checks. The test reaches it through reflection and still expects Run to return 0. For the updater, an existing file named "logs" stops the folder from being created. The test starts the assembly under mono and requires it to exit within 30000 ms, killing it otherwise. I still need to check that the updater's startup path really exits on that failure.